Loading the script breaks when an Output's first line lacks a language that one of its later lines has. For example, a first line with only English followed by a line with English and Korean makes the whole load fail. Outputs after that point never load either. A later line should be able to bring in a new language for its slot, and every other Output should still load.

When an Output value repeats, ScriptManager.LoadScript appends to the existing slot. For each s_kr, s_en or s_ja child it reads the slot's current text for that language through the dictionary indexer and formats "{0}|{1}:{2}". If the slot's first node had no entry for that language, the indexer read throws KeyNotFoundException. The existing comment admits this ends the whole load. The fix is to use TryGetValue on the slot. If an earlier value exists, it gets the "|" separator. If not, the new text starts the slot with no leading "|". Catching the exception around the load would still lose the line and leave the mess, and pre-filling every language with an empty string would produce a stray leading "|". So this approach seems right. The same change has to go into every language branch, not only Korean and English, and the stale comment needs rewriting.

The test should write a small script.xml into the test's Resources folder. Output "a" starts with only s_en, and its second line adds s_kr. It should check that English reads "A:hi|B:yo", that Korean reads "B:그래" with no leading separator, and that the later Output "b" still loads. The shipped script has to be restored in a finally block.